Importing prices from Excel fails or updates the wrong price when a row leaves the price-list column empty. If the article already has prices in several lists for the same presentation, the import blows up. Stray spaces in article codes also keep rows from matching stored prices. An empty list should mean "the price with no list", and codes should match regardless of surrounding whitespace.

In the import loop I build a query over preciosArticulosEmpresa for each row. When the row has a list id I filter by listprecioID. When it has none, I add no list filter at all, so every price of that article and presentation matches no matter which list it belongs to. The code then calls Single after q.Any(). Single throws as soon as the article has prices in two or more lists with the same presentation, and the existing comment already admits this. Even with just one match, an empty-list row could overwrite a price that belongs to a real list.

I want an empty list id to mean "a price stored without a list", so I add an else branch that filters on string.IsNullOrEmpty(pre.listprecioID). That covers both null and empty storage. Switching to FirstOrDefault would only hide the ambiguity and still pick an arbitrary list. I also trim t.Codigo when collecting codigosArticulos, because stray spaces from Excel keep the preload from finding existing prices. The per-row code comparison probably needs the same trimming, and I still need to check that. Tests should cover an article with prices in two lists plus a no-list price, imported with an empty list cell: it must update only the no-list price, and it must fall through to the create path when no no-list price exists.